In the WMI event handler that reacts to USB device arrival and removal, the local holding the event's target instance has the vague name `obj`. Readers have to trace back to see what it holds. It should be named for what it is, with no change in behaviour.

ManagementWatcher_EventArrived pulls the "TargetInstance" property out of e.NewEvent, casts it to ManagementBaseObject, and reads its "ClassGuid". If that value is null the handler returns. Otherwise, unless a second check returns early, it goes on to build a USBDeviceInfo from the same object and the parsed class id, then switches on the event's class name, such as "__InstanceDeletionEvent". The local is called `obj`, which says nothing. In a handler that also touches e.NewEvent, a generic name makes it easy to confuse the event object with the instance it describes.

I'll rename it to targetInstance, matching the WMI property it comes from, and update its two uses: the ClassGuid lookup and the USBDeviceInfo constructor call. A comment would be a weaker fix than a name that explains itself. The variable is local, so nothing outside the method changes. A test would only need to confirm that arrival and removal events still produce the same USBDeviceInfo as before.